The shape-fill export reaches a shape style's secondary entry through the opaque member names class607_2, string_0 and internalColor_0. The style type now exposes that entry as Secondary, with Name and Color. This code should use those names so it builds and reads clearly, with fill colours exported exactly as before.

Today the export checks whether shape.Style.class607_2 is non-null. If it is, it parses its string_0 with Convert.ToInt32, and only a nonzero result takes a colour. It then turns internalColor_0 into a drawing colour against the workbook from shape.method_29(), and sets it on the fill through method_3 with ApplyTransparency(0.0, ...). The style type now names these members Secondary, Name and Color. The style's default setup already builds Secondary as a ThemeStyle with a name such as "1" and a theme colour. So I only swap the member references and reword the comment that mentions string_0. I leave the logic alone. Convert.ToInt32 still parses the name exactly as before, so "0" keeps the existing colour.

This should not change behaviour, so a test should pin three cases. A Secondary named "1" with a theme colour must produce that colour on the fill. One named "0" must leave the fill's colour untouched. A null Secondary must skip the step. Any other code that still uses the old member names needs a look too.